Several UI and bank scripts use local variables and parameters with cryptic or misleading names. In the hometown selection panel, SelectTown takes single-letter parameters `t` and `b`. The instantiated map panel is held in `o`, and the Tour used to price a move is called `tourTestObject`. Similar names appear elsewhere, such as `hmmm`, `newElenent`, `loanP`, `message2` and `reverse`. These make the code harder to read and review. The names should say what each value is, with no change to behaviour, UI text or the public method signatures callers depend on.

In HomeTownSelectionPanel, InstantiateMapPanel instantiates MapPanelPrefab into a local called `o`. It parents that object under MapPanelParent, moves it to first sibling, and reads its MapPanel component. SelectTown(Town t, TownButton b) does several things with `t`. It shows a notice if the town is already the hometown. Otherwise it stores the town in selectedTown, works out the move cost, and formats the confirmation strings from `t.Name`. CalculateCostToMove builds a throwaway Tour named `tourTestObject` only to call TravelCostBetweenTowns. Nothing is broken here. The names just hide intent, and "test object" wrongly suggests the Tour is test scaffolding.

I'm going with a pure rename: `o` becomes `mapPanelObject`, `t` and `b` become `town` and `button`, and `tourTestObject` becomes `tour`. I'm not restructuring anything. Pulling travel-cost logic out of Tour, or tidying the odd indentation in SelectTown, would be a different change and harder to review. Renaming parameters in C# does break callers that use named arguments. SelectTown is public and probably wired to TownButton or a UnityEvent, so I still need to check that nothing calls it with `t:` or `b:`. Unity binds persistent listeners by method name and parameter types, not parameter names, so a serialized binding should be unaffected.

I'll apply the same pass elsewhere. In ReorderableList, `newElenent` becomes `elementObject`, and the Destroy in the error branch must use the new name too. In AchievementsPanel, `logBookDataLine` is actually an achievement item. In ReportPanel, `reverse` becomes `newestFirst` and `hmmm` becomes `rangeButton`. Bank gets `notEnoughCashMessage` and `getALoanMessage`, so the ternary reads correctly. ReportDisplayPanel's `loanP` becomes `loanPayments`. In LogBookLoanExpenseInfo, `lineCount` becomes `lineIndex`, and its doc comment changes with it. VenueSearchFlyout's lambda argument `slider` is really the value, and its `type` is the minimum gear. Every use inside each scope has to move together, or the file won't compile.

Since behaviour must not change, the existing tests should pass untouched. The useful checks are a few. The compile must succeed. SelectTown must still refuse an exact cash balance, because the comparison stays strictly greater than the cost. The already-home notice text must be unchanged. The move cost must still equal the Tour travel cost between the two towns.